Buying a fish charges hearts only, even when the species is priced in pearls, and the spend sound is wrong as well. Fish should be charged in their own currency, with the matching "not enough" message and icon and the matching spend sound.

Right now GameShop.BuyFish checks affordability against Player.Data.heartsCount no matter what the species costs. The failure box always uses "message_box_not_enough_hearts" and currency[0], and the success callback always plays spendHeartsSound. I want to read the species' shop.currency, compare it with GameMaster.GameCurrencies.hearts, and pick the count, message key, currency icon and spend sound from that. While tracing the sound I found that in GameResources the two spend clips are crossed: spendHeartsSound loads "sfx-pearls-spend" and spendPearlsSound loads "sfx-hearts-spend". Choosing between them correctly would still play the wrong effect, so I swap the two file names.

The check keeps its order, currency first and then space. I assume index 1 of Master.game.currency is pearls and that a "message_box_not_enough_pearls" key exists. Both still need checking. The actual deduction in the payment path probably needs the same currency branch. A test should cover a pearl-priced fish: short on pearls, short on hearts only, and a successful purchase playing the pearl sound.